Tweening a GameObject with UTween2.DoMove or DoRotate currently forces callers to spell out the move type and the local/world flag every time, even for the common case of a plain linear, world-space tween. Callers should be able to omit both and get linear, world-space motion.

Today the GameObject overloads of UTween2.DoMove and DoRotate take moveType and useLocal as required parameters, and only onComplete is optional. New helpers I'm writing, such as FirstPersonController.LerpToBy and DllWraper.SyncStateAnime, mostly want a linear tween in world space. With the current signatures they would have to repeat UTween2.MoveType.Linear and false at every call. The fix is to default moveType to MoveType.Linear and useLocal to false on those two GameObject overloads. That keeps every existing call valid and makes the three-argument form DoRotate(go, rotation, time) compile. I'm applying the same idea in the extensions class: useLocal becomes optional on the GameObject DoMove extension, and moveType defaults to Linear on both DoScale extensions.

The Transform-taking overloads near these methods probably need a look so the defaults stay consistent. A GameObject argument can't bind to a Transform parameter, so there should be no ambiguity between the overloads. A test should confirm two things. First, a call that omits both arguments behaves exactly like one passing MoveType.Linear and false. Second, passing useLocal true still tweens local position or rotation.